Two problems show up when sheets are deleted. A sheet created after a deletion can get the same name as an existing sheet, so names stop being unique. Deleting the last sheet leaves its node in the tree, because the delete has no way to find it. Names should stay unique after removals, and deleting any sheet, including the last, should remove its node.

When a sheet is created, `SheetName` is built from `SheetNo`, which is the highest existing `SheetNo` plus one. `ReorderAfterRemove` moves every later sheet's `SheetNo` down by one. Take three sheets, delete the middle one, and the third sheet now has `SheetNo` 2. The next new sheet gets `SheetNo` 3 and so the name "Page-3", which the third sheet already carries. `No` is computed the same way (max plus one), but the renumbering does not seem to touch it, so I'll build the name from `No` instead. That keeps the visible numbering scheme and only changes where the suffix comes from. The test adds three sheets, removes the middle one, adds one more, and asserts three distinct names.

`ReorderAfterRemove` returns only the sheets whose numbers moved. For the last sheet that list is empty, and DeleteSheet looks up the removed sheet's tree node through that result, so it finds nothing. I'll put the removed sheet first in the returned list and update the doc comment to match. Two things to pin in the test: removing the middle sheet returns [two, three], and removing the last returns just [three]. A sheet that isn't in the list should still return an empty list. Callers that treat every returned sheet as renumbered probably need a look, since the first element is now the removed one.